In spawnerController, the spawn routine stores the freshly instantiated enemy prefab in a local named `obj`, which says nothing about what it holds. The name should make clear that this is the spawned enemy, so the spawning code is easier to read and maintain. Behaviour stays exactly as it is.

The spawn method loads a prefab from "prefabs/enemies/" plus prefabName, instantiates it at the spawner's position with no rotation, and casts the result to GameObject. It then parents the object under goPadre, and afterwards calls script.setActive, addEnemiesPatrol and setEnemiesAttacking. The local holding the new object is called `obj`. Next to `script` and `goPadre`, that generic name hides the fact that this value is the enemy just spawned. Renaming it to `enemy` fixes that.

It is a pure rename inside one method, so nothing outside it changes. Within the method, the parenting line is the only other reference to the variable, and I update it too. I keep the cast, the Resources.Load path and the calls that follow exactly as they are. No test is needed beyond confirming that the file still compiles and that spawned enemies still appear under goPadre.